The tip (lookup) dialog now lives in a shared UI library under SOLRIFEN.UI.Common. TipPara in QUADEDOR.General still points at the old template-forms TipForm type. So the initial-focus setting cannot be handed to the new dialog. TipPara should follow the relocated type so callers keep choosing where focus lands.

TipPara stores which control gets focus when the tip dialog opens. It keeps this in a private _TipFormDefaultCtrl field and exposes it through the public TipFormDefaultCtrl property. Both are typed as Common.TemplateForms.TipForm.DefaultFocusEnum. The new SOLRIFEN.UI.Common.TipForm has its own DefaultFocusEnum with TxtBox and GridFindRow. Its internal constructor reads tipPara.TipFormDefaultCtrl and assigns it to its defaultFocus field. A value of the old enum type cannot go there, so the field and the property have to change type to the new enum.

I'll write the fully qualified name instead of adding a using. The file sits in QUADEDOR.General, and a bare Common could resolve against QUADEDOR.Common instead. That is probably how the old path resolved. Callers that assign the property with old enum members still need a look, and so does anything else pointing at the old TipForm. Other forms are already gaining SOLRIFEN.UI usings. A test should set TipFormDefaultCtrl to GridFindRow, open TipForm, and check that the grid gets focus. It should also check that the filter box gets focus when the value is TxtBox.